Every stage with a tenkey puzzle repeats the same boilerplate to create the UpTenkey zoom view and reparent the tenkey sprites under it. Some stages match sprites by name prefix, and others walk the GameManager fields. The tenkey sprites should end up in their zoom view without each stage doing this by hand.

Right now the shared Tenkey helper creates the up/down buttons, digits, lamps and OK button through Sprites and Sprite with no parent. Each stage then calls View("UpTenkey") itself and reparents the pieces afterwards. Some stages loop over the tk2dSprite arrays stored in fields like tenkeyUpBtn and tenkeyLamp. Others scan Engine.Objects for names starting with "Tenkey", which would also catch any unrelated object with that prefix. The duplication is easy to get wrong in a new stage.

I'll have Tenkey create the UpTenkey view itself and pass it as the parent argument that Sprites and Sprite already accept. Then every stage drops its local view variable and reparenting loop, and the now-unused System.Linq import goes too. The stages keep setting tenkeySS on their own, because that sprite is not in the view. The view is now created after tenkeySS is set rather than before it in the stage with the UpStamp view. Probably order doesn't matter, but the remaining stages still need a check. A test should confirm that every tenkey sprite's parent is the UpTenkey view in each stage.